The controllers that handle design, part and service request checkouts, plus the user, request-creation and status-code code, use local names that say nothing about what they hold. There is `init` for the status code table, `z` for server replies, `request2` for the change set being sent, and `dict`, `uqueryresults` and the misspelled `ueserss` elsewhere. One part-checkout method already calls its table `statusCodes`, so the same object goes by two names across sibling methods. The locals should be renamed so their purpose is clear and consistent. Behaviour, messages and what is sent to the server must not change.

The design and service checkout and check-in methods each build a `RequestStatusCodes` object. The first construction loads the status table from the server, and later instances share it. The methods then compare the request's "Status" text against `GetKeyFromValue(...).ToString()` for "Cancelled" and "Checked out". That object sits in a local called `init`. The name describes the side effect of building it, not what it is used for afterwards. The part checkout method a little further down already names the same kind of object `statusCodes`. Readers therefore meet two names for one concept in neighbouring methods, and `init` reads like a flag or a throwaway.

The other names have the same problem. Every `RestUpdate...` wrapper and `CheckInPartRequest` store the HttpIO result in `z`, and that value carries a convention that matters: an empty string means success and any text is an error. Calling it `reply` makes checks like `reply.Length > 0` read as what they mean. In the part checkout, `request2` is not a second request. It is a one-element list holding the fields to change ("Component", the status fields, "Librarian", "FootprintLibrarian"), serialized and sent through `RestUpdatePartCheckout`. `changes` says that. In the other controllers, `dict`, `uqueryresults`, `ueserss`, `ctlr` and the local `mCodes` in `LoadRequestCodes` become `rows`, `users`, `controller` and `codes`. The local `mCodes` has the same name as the `mCodes` table that the null check later assigns to, which is probably confusing even if the two are in different scopes. A distinct local name removes that.

I am choosing plain renames over extracting a shared helper for the repeated cancelled/checked-out checks. The four methods are clearly near-duplicates, but merging them would change structure and risk behaviour in a change that is meant to be purely cosmetic. Keeping each method's shape intact means every return path, every `MessageBox.Show` text and every serialized payload stays exactly as it is now. Any consolidation can come later, on its own.

The edge cases are name collisions and shadowing. Locals in C# are scoped per method, so renaming `init` to `statusCodes` in the design and service methods cannot clash with the existing `statusCodes` in the part method. I still need to confirm that no method now using `init` also declares `statusCodes`, and that the part checkout method has no other `changes` or `reply` local. Before settling on `reply` I should check that none of the affected methods has a parameter or field it would hide. The comments about `GetKeyFromValue` returning 0 for an unknown label, and about the table being loaded once and shared, should stay with the renamed code. They explain the behaviour, not the old names.

Nothing outside the method bodies changes. Public signatures such as `CheckInPartRequest`, `RestUpdateDesignCheckout`, `RestUpdatePartRequestStatus`, `GetUserList` and `LoadRequestCodes` keep their names and parameters, so callers need no edits. The dictionary keys written into payloads and read from rows are string literals that are not being renamed, so the JSON the server receives is unchanged. I still want to search the project for any leftover `init` or `z` in these classes to be sure the rename is complete.

A clean build is the first check. Beyond that, tests should show that checkout still rejects a cancelled or already checked-out status, that check-in still rejects anything other than the exact "Checked out" code, and that the part checkout payload still carries the same keys for each footprint/logic combination. The update wrappers should still return false on any non-empty reply and true on an empty one.